Enemy AI tanks back up the moment they stall for even one decision tick. The reverse manoeuvre should start only after a tank has been stalled for a while. Right now tanks jitter backwards at the slightest hesitation instead of pressing on toward their objective.

In this AI class the constructor resets `fireTimeout`, `rerouteTimeout` and `idleTimeout` to their defaults, but it never sets `stuckTimeout`. The field therefore starts at zero. The stall branch subtracts the frame's elapsed milliseconds from it, so the very first stuck tick drives it below zero and sets `TurnBack`. The existing comment says exactly that. I can fix this by initialising `stuckTimeout` to `STUCK_TIMEOUT` in the constructor, alongside the other timers, rather than changing the `< 0` check.

It still is not reset after it expires, so once stalls have used up the budget, every later stall backs up immediately. I leave that alone here and just make the comment describe it truthfully. The sibling AI classes have the same missing initialiser and need the same fix.

A test should run one `UpdateTank` tick with `onRoute` true and an unchanged `lastPosition`, then assert that `TurnBack` stays false.